The ADK wrapper leaks native ADK structs. Clearing the cached structs only zeroes the managed references and never frees the native memory. The table lookup also lets an index equal to the field array's length through, where it fails with an out-of-range error instead of the intended clear implementation error.

Right now Clear() only calls Array.Clear on GenericMapClass.AdkStructs for 66 slots. The integers are handles to structs allocated by the ADK, so zeroing them drops the handles while the native structs stay allocated. The fix is to walk the array first and call AdkNet4Wrapper.Api.AdkDeleteStruct on every non-zero entry. A zero entry means nothing was ever allocated there, so it must be skipped. Only after that loop should the array be zeroed. I keep the existing Array.Clear so that later lookups see empty slots and allocate fresh structs. The same leak probably happens after AdkDelete in the record delete paths, which are being changed alongside this.

The bounds check compares ix > field.Length. When ix equals the length, it passes and the later indexing into field throws an IndexOutOfRangeException. Changing the check to >= makes that case throw the intended "Implementation ERROR" message. A test should call Clear() twice in a row, so the second call finds only zeros and deletes nothing. It should also confirm that a table whose hash code equals the field count raises the implementation error.